The bot driving controller uses throwaway local names that say nothing about what they hold. The TrackData lookup result is called `ben`, the steering probe vectors are called `pot`, and the other car's position in the bot's local space is called `n`. The car-detection loop branches on `n.x` and `n.z` many times, so this makes left/right and front/back checks hard to read and easy to get wrong. I want these locals renamed to say what they mean, with no change in how the bots drive. Similar tidying is going on in other scripts.

Right now `Start` looks up the "TrackData" GameObject into a local called `ben` and pulls the TrackData component from it. The two steering helpers, `getRightStearingDirectionVector` and `getLeftStearingDirectionVector`, each build a vector into `pot` and return it. The per-car loop stores `transform.InverseTransformPoint` of the other car's position in `n`. It then branches on the sign and size of `n.x` and `n.z`. Those branches decide side-left or side-right neighbours within distance 25 when z is under 10, an overtake candidate when z is over 5 and |x| is over 3, and front or back classification against `nearCollFrontWidth`. The logic is fine. The names just hide that `n` is a point in the bot's own frame, where x is lateral and z is forward.

I'll pick names by role. The lookup becomes `trackDataGO`, matching what the gun auto-aim script is getting in the same pass. It has to differ from the `trackData` field and the `TrackData` type, so I can't just use those. The probe vectors become `direction`. That lines up with the `direction` parameter of `CanSteerInDirection`, which is where those vectors are probably used. `n` becomes `localCoords`, so every comparison reads as "the other car's local x/z".

I'm not touching anything else. The expressions stay exactly as they are, including the odd `+ frontPoint.position ... - frontPoint.position` that cancels out. The redundant `new Vector3(car.position.x, car.position.y, car.position.z)` stays too. Simplifying either is a separate decision, and folding it in would blur a pure rename. Method names like `getRightStearingDirectionVector` keep their spelling. They are private, so only this class can call them, and renaming them is out of scope.

There are a few things to watch. `localCoords` must not collide with any other local in the loop body. I need to check that the scope around the `dist < frontDistThrashold` blocks has no existing `direction` or similar. Every use of `n` has to be replaced, including the nested back-side checks under `nearStateRadius`. A missed one would fail to compile, which at least makes it easy to spot. The signs of the comparisons must come through exactly. `< -nearCollFrontWidth` and `> nearCollFrontWidth` are easy to garble during a rename. These are locals only, so nothing serialized by Unity changes and no inspector fields or scenes are affected.

Because behaviour should be identical, testing means checking equivalence. Compile the project. Then run a race with bots and confirm they still steer around obstacles, pick overtake candidates and flag side and front neighbours as before. If there's a way to drive the detection loop with fixed car positions, a check that the side-left/right, front-left/right/straight and back flags come out the same for cars placed in each quadrant would pin this down.